The console tool only opens each GPS device and prints the product description and unit ID. It does not show any of the unit's data: routes with their waypoints, track logs, laps, runs, waypoint categories, or a position fix. The library can now receive all of these over serial or USB, so the tool should print them for each unit it finds. Positions should be in readable decimal degrees. One failing transfer, such as runs, which cannot work over a serial link, should be reported without hiding the rest of the output.

Right now the main loop opens each device inside a try block, calls RxUnitID, and writes one line with the device name, product description and unit ID. Any GxException lands in the existing catch, and then the device is closed. Gps now has RxRoutes, RxTrackLogs, RxLaps, RxRuns, RxWaypointCategories and RxPVTdata, and exposes the results through Routes, TrackLogs, Laps, Runs, WaypointCategories and PVTdata. Nothing in the console uses them yet, so I plan a static Print(Gps) that runs after the unit ID line, inside the same try, so a failure is caught by the same handler.

Waypoint and lap positions come back as integer semicircles, and raw numbers like those are useless to a reader. I'll add a small helper that converts a latitude and longitude pair with WGS84.semicirclesToDegrees and formats both with "F5". That means importing GarXface.Math. The PVT fix exposes Latitude and Longitude that I format directly with "F5", which assumes they are already degrees. That still needs a check against PVTdata. For routes I print route.Number and the route's ToString, which probably falls back to a generated name when the comment is empty. Each route's waypoints follow on indented lines.

Runs need special handling. The run packet id is 990, and that does not fit in the one-byte id a serial link uses, so RxRuns over serial throws. If that exception went to the outer catch, the categories and the fix would never print. So I wrap only the runs section in its own try and print "Runs: " with the exception message, then carry on. The other transfers don't need their own catch: if one of them fails, that points to a real problem with the unit, and the existing handler can report it.

This is a demo program, so it probably gets no test of its own. The library transfer tests cover the data it prints. They should pin down route numbers, waypoint identifiers and positions, lap fields, categories, and the fix, over both serial and USB. They should also check that runs work over USB and fail cleanly over serial.